Every V2 message object builds its own copies of the descriptors for sysUpTime and snmpTrapOID. These never differ between messages, yet a new pair is made each time a message is created. They also cannot be reached without first having a message instance.

I want each of these two descriptors to exist once and be shared by all V2 messages. They should keep the same OIDs, types and descriptions as today. This cuts needless allocation on a path that runs for every request and trap, and lets code that has no message at hand refer to them.

Today the class declares sysUpTime and snmpTrapOID as internal readonly instance fields. Each is initialised with a new MibNode carrying fixed data. For sysUpTime that is TimeTicks, read-only, mandatory, from RFC1213-MIB. For snmpTrapOID it is the OID 1.3.6.1.6.3.1.1.4.1, an OBJECT IDENTIFIER, accessible-for-notify. Nothing in either initialiser depends on the instance. sysUpTime uses sysUpTimeOid, and since an instance field initialiser cannot read other instance fields, that name is probably already a const or a static. So the effect of the instance form is two allocations per message, and the need for an instance to reach them. Making both fields static readonly is the simplest way to get one shared copy. Moving them into a separate holder, or into the MibNodes collection, would mean changing every lookup for no real gain.

There are a few things to check. If sysUpTimeOid is a static readonly rather than a const, it has to be initialised before sysUpTime in textual order. Otherwise the static initialiser would see null. Any code outside the class that reaches these fields through an instance, such as someMessage.sysUpTime, will no longer compile, because C# does not allow static members to be accessed through an instance. Those call sites need to use the type name instead, and I have to search for them. Unqualified uses inside the class keep working.

I also need to confirm that nothing mutates a MibNode after it is built. A shared node written by one message would leak into every other message.

A test should check that two separate messages hand out the same node reference. It should also check that the OID, syntax and access of snmpTrapOID and sysUpTime are unchanged. Finally, building a trap should still put sysUpTime and then snmpTrapOID in its leading varbinds with the correct OIDs.